The window's constructor currently tells the app to accept any server certificate for every HTTPS connection it makes, not only connections to the wireless LAN unit. The handler is also added again each time the window is created. Certificate errors should be overlooked only for the unit being configured, and other servers should get normal validation.

Right now the constructor appends an anonymous lambda to ServicePointManager.ServerCertificateValidationCallback, and that lambda returns true no matter what. Because the callback is process-wide and the lambda cannot be detached, every instance of the window adds another copy. All of them accept everything. I want one named static handler so I can do a -= before the += and keep exactly one registration. Since the handler is static, it needs a static reference to the current McwConfigurationManager, which I set in the constructor just before subscribing.

The handler returns true whenever sslPolicyErrors is None, so properly valid certificates keep working. Otherwise it accepts only when the sender is an HttpWebRequest whose RequestUri.Host matches the manager's TargetIPAddress, ignoring case. If the sender is some other type, the manager is null, or the target is empty, it returns false. I still need to check that TargetIPAddress holds a bare host and is set before the first request. Tests should cover four cases: a valid certificate passes, an invalid one passes for the target host, an invalid one is rejected for any other host, and building the window twice leaves a single handler.